The Land_Material controller no longer builds. It imports a namespace that the project does not need any more, and it defines the Getland_material list action twice. I want it to compile again, with a single list endpoint, so the table API can be tested end to end over HTTP.

The controller declares a second `Getland_material` at the very bottom, after the nested request class that carries `ItemDetails` and `ResultClass`. Because the test still lists rows through `api/Land_Material/Getland_material`, the action is probably defined earlier in the same class as well. The extra one is then a duplicate signature, and it would also make the route ambiguous. The `using CreateLandReport.MyFunction;` import looks stale. `ResultClass` now lives in `CreateLandReport.MyClass`, which is already imported. If nothing else in the file needs `MyFunction`, keeping the import breaks the build once that namespace is gone.

I'll delete the trailing action rather than the earlier one, so the primary definition stays in place. Before dropping the import, I still need to check that no helper from `MyFunction` is used elsewhere in the file. The HTTP CRUD test should confirm that `Getland_material` returns the newly posted row, with no ambiguous-match error, and that Get, Put and Delete for Land_Material behave like the other tables.